Merging PDFs and then stamping the footer onto the merged file can fail or give a bad result, because the merged output file is still held open when the footer step rewrites it in place. The merged file should be fully written and released before it is stamped, so merge-and-footer works reliably.

Right now the PdfCopy is built on a FileStream created inline for outMergeFile, so nothing keeps a handle to it. After sourceDocument.Close(), AddFooter(outMergeFile, outMergeFile) reads and then rewrites that same path. The existing comment assumes that closing sourceDocument leaves the file complete on disk. I believe iTextSharp can be set to leave the underlying stream open, and that seems to be happening here. If so, the FileStream still holds the file, possibly with unflushed bytes, when AddFooter tries to overwrite it, and that gives a sharing violation or a truncated file.

The fix is to keep the stream in a local, mergedFileStream, and close it right after sourceDocument.Close(), before AddFooter runs. I'll update the comment to say so. Another option is to make the writer close its stream, but an explicit Close is clearer and does not depend on library defaults. The preview merge in the other form follows the same pattern and needs the same change. A test should merge several inputs and assert that the footer-stamped output opens and has the expected page count. On an exception before the close, the stream is still left open. That probably needs a look separately.